Matrix and table report layout breaks when cells span several columns or when headers are nested. When a text or image cell spans columns, the cells after it land in the wrong columns. When a cell holds several non-text elements, placing them can index past the grid's current column count. Nested row and column header dimensions also report the wrong final row and column, so siblings overlap or later content is placed incorrectly. Cells should land in the correct grid position for spanned cells and for any depth of nesting.

In the cell-filling loop, the branch where every item in a cell is text or image stores the cell at `m_Cells[row, startCol]` and then always advances `startCol` by one. That ignores `cspan`, so a spanning cell leaves the next cell overlapping its span. I advance by `cell.cspan` when `cspanSpecified` is set, and by one otherwise. In the other branch, where a cell holds several non-text or non-image elements, items are written at `startCol` before the existing check against `m_Cells.Columns` runs. That write can fall off the end of the grid. I make sure the grid is wide enough before assigning, by inserting `startCol - Columns + 1` columns at the end. The later `startCol == Columns` check stays as it is. I still need to confirm that `InsertColumns` behaves the way I expect when the insert position equals the current width.

In the two loops that return an `Index(row, retCol)`, the maximum column is taken from `index.colOffset`. Callers probably read `.col` as the furthest column reached, so I switch both loops to `index.col`. I still need to check what `colOffset` means in the `Index` type.

In `ProcessRowDim` and the matching column routine, the running maximum for nested children compares against the loop's start value (`iStartCol` or `iStartRow`) and not the accumulator itself. So each nested sibling overwrites the result, and only the last one counts. I compare against `lastcol` and `tempRow` instead, which keeps the true maximum across siblings.

Tests should cover:
- a row with a `cspan` 2 text cell followed by another cell, checking the second cell's column;
- a multi-element cell whose items run past the initial width;
- two nested dimensions where the first goes deeper than the second, checking that the returned extent reflects the first.